Deserializing a TestInformation from XML does not work well when it is one element among others. The reader only picks up values from nested TestInformation children and ignores the id and description attributes on the current element. It also keeps reading past the end of its own element, which corrupts the deserialization of the containing object. Separately, TestInformation implements value equality but does not override the object-level Equals and hash, so it behaves inconsistently in collections and comparisons.

Right now ReadXml calls MoveToContent and then loops on reader.Read() until the stream ends. For every TestInformation element it finds, it overwrites OriginalValue and Description. Two problems follow. The attributes on the element the reader starts on are never read, and the loop consumes every sibling and parent end tag, so an XmlSerializer parent that holds this type as a member loses everything after it. I plan to record IsEmptyElement and Depth first, then read the id and description attributes from the current element. Then I walk children only while the reader's depth stays greater than the starting depth, skipping the walk entirely for an empty element. A final Read moves past the end tag, as the IXmlSerializable contract expects. Nested children still override earlier values, so "last one wins" keeps working.

IEquatable.Equals already compares OriginalValue. I add an override of object.Equals that delegates to it, and a GetHashCode based on OriginalValue that returns 0 when it is null. Tests should cover these cases: an attribute-only element, an empty element, nested children overriding the attributes, and a sibling element after this one still deserializing correctly. Equal instances should also give equal hashes.